The site cache client's UploadDownloadApi has no test for how PostSourceContent sends its request. That call should POST to /api/cache/{type}/{id}?rqid={requestId} with the source content sent as a JSON string body. Nothing catches it today if the route, the query parameter or the body encoding changes, so a cache upload could break without any test failing.

The existing tests in this class already check the request lines the client sends, such as the GET to /api/workspaces/requests/r~0x261. PostSourceContent has no test of its own. I want to pin both its request line and the exact body. I'll start a real HttpListener on a loopback port and let the client talk to it over HTTP, rather than mocking the transport. That way the real serialization runs. To get a free port, I bind a TcpListener to port 0, read the port it was given, and stop it before handing the port to HttpListener.

A background thread serves a single request. It records the method and raw URL, reads the whole input stream, and replies 204 with no content, so the client has no response body to parse. After the call I join the thread with a 5000 ms timeout, so a client that never connects fails the test instead of hanging it. The asserts are "POST /api/cache/Plant/42?rqid=q-1" and a body of "\"content-1\"". The quotes in the body check that the content goes out JSON-encoded rather than as raw text.